Several names in the EZ2ON selection-screen layout detector are misleading, and that makes the geometry code hard to review. The index of the highlighted difficulty is called `scaleIndex`, the computed song top and bottom are called `start0`/`end0`, and a colour channel is named `gn`. There is also a redundant `4L` in the buffer-length check. I want the identifiers to say what they hold, so that readers can follow how the regions are built. This is a pure readability cleanup and must not change detection results or the returned regions. Similar cleanups are happening in the other layout finders.

Right now `Find` rejects frames under 640×360 and frames whose Bgra buffer length is not width × height × 4, using `(long)frame.Width * frame.Height * 4L`. It also rejects frames more than .035 away from 16:9. It then collects bands and pairs neighbouring bands into song candidates, and keeps a pair whose normalised height is between .045 and .095. It requires exactly one song and exactly one selected difficulty. That difficulty index picks the label from EZ/NM/HD/SHD and offsets the difficulty rect from `difficultyAnchors`. Calling that index `scaleIndex` suggests a scaling factor, which it is not, so I rename it `difficultyIndex`. `start0` and `end0` become `songTop` and `songBottom`, because they are the first band's start and the next band's end as fractions of frame height. In `Cyan`, `gn` becomes `g` to match `b` and `r`.

The `4L` suffix adds nothing. The left operand is already cast to `long`, so the whole multiplication happens in 64-bit whether the last literal is `4` or `4L`. Dropping the suffix cannot change overflow behaviour or the result.

I am deliberately not restructuring anything. The thresholds (140, 150, the +55 margins, .045/.095), the rect constants, and the tuple shape `(Y0, Y1)` stay as they are, because the goal is to keep every output identical. Renaming the tuple fields too would widen the change for no reader benefit, since `song.Y0`/`song.Y1` already read fine.

All the renames are locals, so nothing outside the method should need updating. I still want a quick search to make sure none of these names leaks out. Testing should pin down that `Find` returns the same `SelectionRegions` as before on a known 16:9 selection frame: the same difficulty label, song rect, title rect and difficulty rect. It should also still return null for a 4:3 frame or a buffer of the wrong length.